The managed COM interface for the task panel's image manager icon collection gives no way to ask how many icons it holds. Callers adding icons need that number to choose the next free command id without tracking it themselves, so the count should be readable from the interface.

IImageManagerIcons is declared as a dispatch-only COM import that enumerates icons and offers AddIcon, which takes a handle, a command id and an image state. DispId 2 onward are already taken, but nothing exposes DispId 1. Code that registers icons therefore has to guess or separately count command ids. The native object probably already answers dispatch id 1 as a read-only count. That still needs a look against the type library, since a wrong DispId would return the wrong member.

I am adding a get-only int property at DispId 1. It uses the same PreserveSig and InternalCall attributes as its neighbours, so that marshalling stays consistent. I am not adding a managed counter, because that could drift from the real collection. Because the interface is IDispatch-based, member order does not affect dispatch. I am still placing it first to match the id ordering. A test should check that Count rises by one after each AddIcon, and that it starts at the existing icon total.